The enemy AI scripts are hard to read. Local variables carry names like num, x and x2 that say nothing about their role. A single num is the horizontal sign in one place and a random crit roll in another. Some expressions also carry casts that add nothing. Anyone working on the ground enemies that patrol left and right, or on the flying followers, has to work out what each value means before they can change anything. The code should be renamed and tidied so each value says what it is. Gameplay behaviour must stay exactly as it is now.

In EnemyLeftOrRightFind, the idle-walk branch and the chase branch both set a local num to 1 and flip it to -1 when MDirection is enemy_dir_left. They then pass MSpeedX times num to HorizonalForce. In the damage path, another num holds Random.Range(1, 101) and is compared with critical to decide whether damage doubles. The same name serves two unrelated jobs, and the direction sign especially is only clear because of a comment. I rename the sign to dir and the roll to probability. I keep the existing logic rather than folding the sign into a ternary or a helper. This is a readability pass, and the current if-block shape is easy to check line by line. The same pattern appears in EnemyLeftOrRightThree, and x/x2 appear in EnemyFlyFollow and EnemyFlyFollowAttack (they become targetX and selfX), so those files get the same treatment.

The playerMask line casts 1 << playerLayer to LayerMask explicitly. The explicit cast is redundant because the implicit int-to-LayerMask conversion applies anyway, so I drop it. This changes nothing at runtime. If NameToLayer returns -1, the shift still behaves the same, and so does the reliance on a non-null PlayerControllerBase.curPlayer. Both are existing behaviour that I leave alone here.

Because these are pure renames and cast removals, the edge cases that need to hold are the existing ones. Equal x still counts as right in the flying followers. A critical of 25 still crits on rolls 1 through 25, and 100 or more always crits. A left-facing enemy still pushes with negative force. A test should check the sign of the horizontal force for each facing and the crit boundary at exactly probability equal to critical.